The comments in the malote processing and enqueueing code are out of date. They name a "Falhou" status, but the eligible retry status is FalhaTemporaria. They also describe email channels as "daily" summary mode, but the skipped modes are weekly and monthly package. Misleading comments confuse anyone maintaining the queue logic.

In MaloteProcessador, the claim step opens a short-lived context from _fabrica. It queries db.AccountingSyncQueue for items that are Pendente or failed-and-due, and it also reclaims Processando items whose lease ran out. Both comments around that query still refer to the failed state as "Falhou". The retry state is named FalhaTemporaria now, so the comments should say that. The same holds for MaloteEnfileirador, whose comment says "daily or monthly summary mode". The condition right below it checks ModoEnvioEmail.EmailMaloteSemanal or EmailMaloteMensal, which are weekly and monthly package modes. Those comments need to match as well.

These are comment-only corrections, so query behaviour is unaffected. I keep the remark about taking at most 20 items, oldest due first, as it is. I don't touch the filter itself, because the remaining lines of the query still need a look before I claim anything about them. No test changes are needed. A quick search for other leftover "Falhou" mentions is worthwhile.